In the popup that lists a weapon set's bonus effects, the code that builds each text row for attack damage, critical chance, critical damage and multi-hit keeps every new row in a variable named only by a number (obj2 through obj5). When reading or changing one stat's block, it takes effort to tell which row belongs to which stat, and it is easy to edit the wrong one. Each of these locals should carry a name that says which stat's row it holds. What the popup shows and how it behaves must stay exactly the same.

The method builds the set-effect description rows in the same way for each stat. For each of set_attack_damage, set_crt_percent, set_crt_damage and multiple_hit, when the value is not zero it instantiates prefab_object_setWeaponeListItem and sets the Text. The first three show a percentage, computed as the value times 100 formatted with F0. Multi-hit shows the raw value. The block then parents the row under panel_set_effect_text_list, sets localScale to (-1,1,1), turns the text red when isColor is true, and adds the object to list_setEffect_ExplainTextItem. Each block holds its instance in a local called obj2, obj3, obj4 or obj5.

The numbers tell a reader nothing. The blocks are almost identical, so a reader who is editing, for example, the critical damage wording has to match a number to a field by eye. If someone copies one block to add a new stat, a stale objN name carries over easily and nobody notices. The gap in the numbering also hints that something came before, which makes a reader wonder whether an obj1 is still in use. The fix is to name each local after its stat: attackItem, criPercentItem, criDamageItem and multiHitItem.

I could go further and merge the four blocks into one helper that takes the label, the value and a flag for percent versus raw. The repetition invites that. I am choosing not to do it now, because the blocks are not perfectly uniform. Multi-hit concatenates the raw value with no percent and no space before 증가. The attack line also carries a comment about the fraction format. Folding them together would make me decide whether to keep those small text differences, and that is a behaviour question. Renaming changes no behaviour and stands alone. A helper can come later if it is wanted.

The edge cases are about scope. Every variable is declared inside its own if block, so the new names cannot clash with each other. I still need to check the rest of the method and any class fields for an existing attackItem, criPercentItem, criDamageItem or multiHitItem. A local with the same name as a field would shadow it without warning. The strings, the F0 formatting, the scale, the red color and the order of the Add calls all stay as they are. The list order, and so the display order, does not move. I keep the existing comment on the attack block.

Nothing outside the method should need to change, because these are locals and nothing else can refer to them. The rest of the method, including whatever comes before line 137, may use its own naming. I should look at it so the new names fit the existing style, but I don't need to change it for this task.

Testing is light, since only names change. A play-mode check, or a manual run of the popup, should confirm that a set with all four stats nonzero still produces four rows under panel_set_effect_text_list. They should appear in the same order with the same text, for example "공격력15% 증가" for an attack value of 0.15. They should turn red when isColor is true, and list_setEffect_ExplainTextItem should hold four entries. A set with some stats at zero should still skip those rows.